The broadcast campaign toaster fails when a message arrives with no campaign attached. Building its property grids reads the campaign's name and description without checking that a campaign is present, so it throws instead of showing the toaster. A message with no campaign should still display. The campaign name and description sections should simply be left out, and the other properties should appear as usual.

ShowProperties walks the configured property keys and adds a shared resource grid only when the matching value is non-empty. For "CampaignName" and "CampaignDescription" it checks String.IsNullOrEmpty on this.Model.Message.Campaign.Name and .Description directly. The summary comment states that Message and Message.Campaign must both be set. A message without a campaign therefore causes a null dereference in this method, and the toaster never appears. The input itself is reasonable, since a broadcast need not belong to a campaign.

The smallest fix that keeps the existing pattern is to add a null check on Message.Campaign to those two conditions, so a null campaign counts as empty and neither NameGrid nor DescriptionGrid is added. I could default Campaign to an empty object upstream, but that spreads the change into other code and hides the real state. Message itself is still a precondition, and I'll update the summary to state exactly that, with a null Campaign showing no name and no description. Any other place that reads Campaign members may need the same guard and still needs a look. A test should build a model whose message has a null Campaign and confirm the toaster shows without the name and description grids. It should also confirm that a campaign with a non-empty name still gets its grid.